In the LoadSkippersBUP replay, each boat's position is measured from its own nearest tenth of a degree. Boats either side of -3.05 longitude get different origins, and a boat jumps across the water when it crosses that line. A boat that reaches the end of its track logs an error every frame. All boats should share one race origin, move smoothly, and stop quietly at their last sample.

The current test accepts the faults as behaviour: after 30 frames it expects an error logged from LoadSkippersBUP.Update, one more each frame, and only checks that the rows still read AURORA, BRISA, CIERZO. The errors probably come from reading past the last sample of a finished track. The jumps come from the origin. Rounding each coordinate to the nearest tenth on its own makes AURORA at -3.0501 and CIERZO at -3.0495 land on opposite sides. A crossing then moves a boat by a whole tenth of a degree times the scale. The live scene is moving to one origin, the first position received rounded to one decimal. I want the replay to use the same idea and place every boat relative to 43.3;-3.0, not to patch the rounding per boat. When a track runs out, the boat should hold its last sample instead of indexing past it.

The test should pin this down. After 4 frames, AURORA and CIERZO should sit at the coordinates worked out from their samples against 43.3;-3.0, on either side of -3.05. Over the next 30 frames, no boat should move 50 units or more in a frame, even as CIERZO crosses the line later. No error should be logged. AURORA should end at its last sample, 43.3260;-3.0547.